When a folder is converted, a global array or vector used with an index (C++ `nums[0]`, which becomes VB `nums(0)`) is not recognised as a use of that global. It stays unqualified instead of becoming `Globals.nums(0)`, so the converted code does not reach the global.

`FindReference` rejects any occurrence of the name whose next non-whitespace character is '('. It does this so that a call such as `f(x)` is never taken for a plain variable reference. In VB, though, indexing is also written with parentheses. So once `nums[0]` has become `nums(0)`, the indexed use of a global vector fails that test and is never passed on for qualification. Dropping the '(' test altogether would be wrong, because for names whose type allows a call form a following '(' really does mean a call. That case has to keep being excluded.

I'll add an optional `indexed` flag that defaults to false, so every existing caller behaves as before. When the flag is set, only the '(' test is skipped. The token check and `IsTypePosition` still apply. The variable caller will pass `!Type.AllowsCallForm`. The project test should pin down that `nums[0]` from an included header ends up as `Globals.nums(0)`.